When listing rows for a master product are created or reset, every caller passes a different ProdState (NONE, 수집완료, Invalid, Edit, Ready, 대기, ready, 미등록, 판매완료 and others). The same action then leaves rows in inconsistent states, depending on which screen did it. New or reset mall detail rows should always start as 판매대기.

Here, both calls to ProdProcess.UpdateDefaultShopDetailMallAll pass ProdState.NONE. The first comes before the bulk select of site_code, site_id and code for MasterCodes. The second is a fallback when SelectFieldObject finds no state for tp.MasterCode; it runs in insert mode and then re-queries. Other callers pass their own states. The state a row ends up in therefore depends on the entry point, not on what actually happened to the product, so any later logic that filters on state sees mixed values for the same situation.

I'm settling on ProdState.판매대기 at every call site, for both UpdateDefaultShopDetailMallAll and UpdateDefaultShopDetailMall. I'm not adding a default parameter, so each caller stays explicit. This file's two calls are part of that sweep. Any code that reads or branches on the old states still needs a look. A test should check that rows created through the fallback path come out as 판매대기.